The constant used as the session key for the payor name is misspelled, so anyone searching the code for "payor name" will not find it, and it reads like a mistake. Please correct the spelling. The stored session key, and so runtime behaviour, must not change.

In the Utils class, the payor name property reads and writes HttpContext.Current.Session through a private constant named PAYOR_NANE, which holds the string "PayorName". Its getter returns string.Empty when the session entry is null, and otherwise returns the entry's ToString(). The only thing wrong is the identifier's spelling. The string value is already correct, so this is purely a readability fix. I am renaming the constant to PAYOR_NAME and leaving the string literal alone. Changing the literal instead would break any session entries already written under "PayorName".

Because the constant is private, its three uses in the getter and setter are the only references. Nothing outside the class has to change. A rename is enough, and no compatibility alias is needed. A test should check that setting the property and then reading it returns the same value. It should also check that the underlying session key is still "PayorName", and that an empty session still returns an empty string.